The button shine/flash effect stops working when the game is paused. Its timers divide the frame delta by the time scale, so at a time scale of 0 the values become infinite or NaN. The effect should keep animating in real time whether the game is running normally, slowed down or fully paused.

ButtonEffectController advances three things by Time.deltaTime / Time.timeScale: the main delay timer, the fullFlashTimer for the flash image, and the currentOffset.x sweep, which is also multiplied by speed. The idea is to undo scaling and get real time. The existing comment already admits that a timeScale of 0 makes this infinite, and that is exactly what happens in a pause menu. The result is probably 0/0, which gives NaN. timer then stops comparing sensibly against 0, and the offset becomes garbage, so the effect freezes or breaks.

Unity's Time.unscaledDeltaTime already is real frame time, with no division, so I use it in all three places and update the comment. Guarding against a zero timeScale would keep the awkward arithmetic and gain nothing. Everything else stays as it is: the timer <= 0 reset, the endOffset clamp, and the texture offset writes. A test should set timeScale to 0 and check that the offset sweeps and the timers count down to reset. It should also check that a slowed timeScale behaves the same as 1.